Test kiosks today are created by uploading a JSON kiosk row, so they skip the real kiosk-creation endpoint and cannot carry a branch, custom location or engineer access. Tests should make kiosks the way the app does, through its kiosk endpoint, with those options available.

Right now Seed.Kiosk builds a "K"-prefixed code from a GUID and posts a one-row upload to svc/UploadData/UploadJsonKiosk. Unless papers is null, it then posts a printer to svc/Printers, and papers defaults to 10. Because of the upload, the creation path in svc/Kiosks never runs in these tests. There is also no way to set branch_id, choose a location or grant access to users. I'll put a Kiosk helper on AppFixture that posts to svc/Kiosks and asserts the 201 code. For each user passed in, it adds an access row through svc/Engineers/AddKiosk, and it adds the printer as before. Seed then only uploads rows and forms, so its summary needs rewording.

One catch: papers now defaults to null, so calls such as Kiosk(client) no longer get a printer. I need to check that the tests calling it that way don't rely on one. The BlangkoTests used an anonymous app.CreateClient(). Posting to svc/Kiosks probably needs a signed-in user, so those tests switch to app.ClientAs("admin"). Every call site, including the report test here, moves to the unqualified Kiosk through the static import of AppFixture.